In the character detail panel, the current HP number in the "生命值" line uses a color tag with no color name in it (a blank value), so it probably doesn't render with the intended color. Current HP should appear green, matching the max HP beside it.

The string built into `keys` opens the current-HP value with a color tag whose value is only a space. The max-HP value right after it uses `<color=green>`. Unity rich text probably rejects a blank color name. If so, the tag is either shown as literal text or ignored, and the current HP loses its coloring. The layout also makes clear that both halves of "current/max" are meant to look alike, so the fix is to put `green` into the empty tag. I keep the `(int)` truncation of `getHp()` and `getHpT()` as it is. The AD, AP and cooldown lines below use yellow and stay the same.

I could have picked a different color for current HP, for example one that changes with the HP ratio. Nothing in this code suggests that, though, so matching max HP is the smallest correct change. If there is a test, it should check that the built string contains `<color=green>` before both HP numbers and has no empty color attribute. Other panels may build similar strings, and those still need a look for the same blank tag.